On the forum photo gallery page, the pager links drop the forum id. Opening page 2 or later then breaks, because the master page looks up the forum by id. Paging should keep the forum id so every page of the gallery shows its photos.

The page code builds its pager with Common.Common.ForumShowPageNavigate(pageSize, pageIndex, rowCount, listid, "", ShowUrlExhid). The fifth argument is an empty string. The links are query strings on the current page, so the links it generates carry listid but no id. The master page picks the forum from id, so following one of those links loses the forum. The smallest fix is to pass Request["id"] in that slot. It is probably the slot the helper uses for the forum id, though I should confirm that in the helper. I'd rather do that than rebuild the URL in the page or change the helper's signature. If id is missing on the request, behaviour should stay close to today's empty value, but that is worth a look too.

The existing test only checks the first page, so it can't catch this. I'll open the gallery with pageSize=1 and expect the newest photo, p8015 "八号相片二", on page one. Then I'll follow the "2" link taken straight from the rendered HTML and assert that page two shows "八号相片". That checks the real link, not a hand-built one.